On this invoice screen, the store combo boxes (sp1cmbStorIdDetails, and sp1cmbStorIdDetails2 for voucher type 63) get a validation rule meant for text inputs. An empty store selection should be caught on save in the same way other combo boxes in the Inv screens handle it.

Right now, when ValidationNo is in effect, sp1cmbStorIdDetails gets SetValidationCmb with ValidationType.NotNullOnSave unless _VchrTypeWindowScreen is 63. sp1cmbStorIdDetails2 gets the same rule when either the screen type or _VchrTypeIdOriginal is 63. NotNullOnSave is the type used for text boxes and date pickers elsewhere. The combo-specific check is NotNullOnSaveCmb, and other Inv screens are switching their combos to it, for example cmbComIdDegree, cmbVchrTypeId and cmbStorId/cmbBrnchId. With the text-oriented type, a combo with nothing selected probably isn't judged correctly, so the required-store check may not fire as intended.

The fix is to swap both calls to NotNullOnSaveCmb. The branching on 63 stays as it is, and so does ValidationNo as the validation object. When both conditions hold, both combos still get validated. A test should confirm that saving with no store selected is blocked for a normal voucher type and for type 63. For type 63, the check applies to the second combo only. Saving with a store chosen should pass.